The data-list save and fetch logic in the data-sources manager branches on bare integers. A query type of 1 means builder, and a data-list type of 4 means a report. These magic numbers hide intent and drift easily from the rest of the codebase. The checks should read in terms of the named query and data-list types, with behaviour exactly the same as before.

In the save path, the manager compares dataList.QueryTypeId with the literal 1 before it walks QueryRequest.DocTables. It compares DataListTypeId with 4 before it resolves IReportManager, and a trailing comment is the only hint that this means "Generate Report". The fetch path compares res.Result.QueryTypeId with 1 again before it resolves IDocTypeManager and builds a Query request. None of these numbers say what they stand for. The same cleanup is under way in the neighbouring managers, which are swapping ExecutionTypeId, ApiTypeId and RequestTypeId literals for enum casts.

I'll replace the literals with (int)QueryType.Builder and (int)DataListType.Report. Casting the enum at the comparison leaves the int-typed properties and their persistence alone, so a change of property types isn't needed.

The one real risk is getting the mapping wrong. I need to check that Builder is 1 and Report is 4 in the enum definitions. I also need to check that this file imports their namespace, probably Ellano.Platform.DataSources.Enums. A test should save and fetch a builder-query list and a report-type list and confirm that the doc-table and report branches still fire.